When an Ethernet analog module's Average node in the tree is opened, the window treats it as if it were a ninth ordinary channel. It asks the module for an alarm on that channel and reads a channel value that is not the average. The window should show the module's average in the average's own range and unit, or "*****" while no channel is being averaged. It should show no alarm section and send no alarm query for this node, because the average has no alarm. The other channel windows must keep working as they do today.

The Ethernet constructor of FormAlarmSetting that takes an Adam6000Type always does the same thing, whatever the channel index. It stores the index, selects the channel, calls ShowAlarm with the socket's alarm object for slot 0 and that index, and sets the title. ReadValues then asks AnalogInput().GetValues for m_iCh + 1 values and returns element m_iCh formatted as "0.000". The tree opens the Average node with tag 8. So the window requests an alarm for a channel the module does not alarm on, and it reads a value that is not the module's average. It also has no unit, even though the average has a range of its own.

The cause is that the form has no idea that tag 8 is special. On these modules the average's range is kept as if it were channel 8's input range, and its raw value sits in the input register after the eight channels, register 9. Whether any channel is averaged at all comes from the average-channel-enabled flags. So the form needs a distinct path for tag 8. I'll name a constant for the tag rather than scattering the literal 8.

In the constructor I'll keep SelectChannel and the title, label the list item "Average", and skip ShowAlarm for that tag. Skipping ShowAlarm probably also leaves alarmPanel null. I can then use that in ReadValues as the marker for the Average node, which avoids tracking a second flag, though I want to confirm that ShowAlarm is what creates alarmPanel. Scaling needs the module type, and the base constructor does not appear to keep it in a form I can use here, so I'll store the Adam6000Type in a new field.

I could instead widen the GetValues call so it also returns a value for index 8. That would still format it as a bare "0.000" number and ignore the average's own range. It also would not handle the case where nothing is averaged. Reading the range with GetInputRange(8), the flags with GetAverageChannelEnabled over GetChannelTotal for the type, and the raw register through adamModbus.Modbus().ReadInputRegs(9, 1) lets me use the existing AnalogInput helpers: GetScaledValue, GetFloatFormat and GetUnitName. The result then matches what the module's average window would show.

Edge cases: if the range or flags read fails, or the flags array is null, ReadAverage returns null, just as the channel path does on failure. If no flag is true, it returns "*****" and does not read the register at all. If the register read fails or comes back empty, it returns null. The Average branch sits after the existing fallback where adamUDP is null, so the serial constructors are unaffected. Those constructors never set m_Adam6000Type, and they still fall through to base.ReadValues.

The test should open an ADAM-6017 with tag 8, with some channels flagged as averaged and the average register set to a mid-scale raw value. It should pin three things: the listed line reads "Average" followed by the scaled value and unit, the form contains no ChannelAlarmPanel, and no "$01?Status" alarm query is sent. A further case could cover "*****" when all flags are off. The existing ADAM-6300 channel test should keep passing unchanged, which confirms that ordinary channels still get their value and alarm.